The scheduler's reaction to a refused licence and to the printer limit has no test coverage. When the registration check fails, every print server should be told to stop, and an older server that does not confirm the stop should also be told the licence has expired, for both the code and dongle registration types. Within the printer limit, stopped servers should be started again and running ones left alone. Without coverage these paths can silently regress.

Schedule already has private CheckRegCode and CheckMaxPrinters, and this test class already reaches private members through Call, registers fake print servers with AddServer, and changes settings with SetSetting. A PrintServerListener records each request it receives as a path plus JSON body, so I can assert the exact sequence of messages each server got. I will clear the Servers table first so that leftover rows from other tests do not add listeners or requests. A small Msg helper builds the expected "/ {MsgType, Value}" string. That keeps the assertions readable and guarantees they match the request format exactly.

For the refusal case I use two listeners. One keeps its default reply, which probably confirms the stop, so it should only ever see STOP. The other answers "N", so it should see STOP followed by license_expired. I loop over RegType "0" and "1" and call CheckRegCode after each, so the expected sequences double, which shows that both registration paths reach the servers. For the printer-limit case, the stopped listener answers "STOP" to a Status request and "Y" otherwise. The running one answers "RUN". The test should pin down that only the stopped server receives START after its Status query, and that the running one receives Status alone. That guards against starting servers that are already running.